When a budget (orçamento) is copied into a new one, a vehicle's add-on services (serviços adicionais) do not come across correctly. The service row is saved under the source budget's worksheet instead of the new copy's, so the copy has no add-on service and the original picks up an extra one. The service value also loses its cents when it is read back, so 49.90 comes back as a whole number. A copied budget should carry each vehicle's add-on services under its own worksheet, with the exact value, and leave the original unchanged.

When the budget is saved, the loop that writes each vehicle's add-on services sets the @Planilha parameter from veiculoServAd.planilha. On a copy, that object was loaded from the source budget, so it still holds the old worksheet number. The insert therefore goes to the original worksheet even though @CodVeiculoOrcamento already uses the new veiculo.codInterno. On the read side, valorServico is built with Convert.ToInt32 from a money column, which rounds the fractional part away.

The fix is to take the worksheet from orcamento.planilha, the budget actually being written, rather than from the loaded child record. I don't want to reset veiculoServAd.planilha when the source is loaded. The save path is the one place that knows the target worksheet, and using orcamento.planilha also covers a client that sends a stale or zero planilha. For the value I switch to Convert.ToDouble. The @ValorServico parameter is already SqlDbType.Money, so the write side keeps cents. The model property probably has to accept a double, and I still need to check its declared type and any other readers of it.

The copy test is the one that pins this down. I seed worksheet 2218 with a vehicle (placa DEF2218), a service "Rastreamento 2218" and a link row with ValorServico 49.9. Then I copy with vencido=false. The response must show veiculos[0].servicosAdicionais[0].valorServico equal to 49.9, not a rounded integer. Querying OrçamentosVeículosServiçosAdicionais must return "49.9" both for the copy's planilha and for 2218. That assumes Api.Sql returns the one value as text. If the copy's row had landed on 2218, that worksheet would have two rows, and the copy's query would find nothing. The existing precoVenda checks for the vencido=false and vencido=true paths stay as they are.